Two shop and menu bugs. Backing out of the challenge screen to the main scene leaves the challenge level camera running, so it keeps rendering over the menu. Equipping a special-effect item in the shop also silently changes the player's equipped arrow. Both should leave unrelated state alone.

In the back handler, the "challenge" branch clears `GameController.whetherChallengeModeOn`, calls `challenge_hide()` and sets the label to "main_scene". Nothing in that branch touches the challenge level camera, so it probably stays active after the UI is gone. I'll deactivate it first in that branch via `FindChallengeLevelCamera().SetActive(false)`. I'm doing it there rather than inside `challenge_hide()` because that hide may be called on other paths where the camera should stay. I still need to check that the lookup copes with the camera being already inactive or missing.

In the equip switch, case 2 saves `saveDaoju_TexiaoEquipped(daoJuShowWhich+1)` and then also calls `saveArrowEquipped(daoJuShowWhich)`. That overwrites the arrow choice with an unrelated index. The fix is to drop the arrow save from case 2 and leave arrow equipping to its own path.

Tests should pin two things. After leaving the challenge screen, no challenge camera is active. After equipping an effect item, the saved arrow is unchanged.